Players can only drive the game with the keys already bound through this input class. Many of them want to use a Bluetooth gamepad, and today it does nothing. The pad's d-pad, A/B, select and start should work as up/down/left/right, fire, melee, select and back. When the pad disconnects or goes idle, every input it was holding must be released so nothing stays stuck.

Right now `UserInputFacade` registers its keys with `AddKey` and registers itself with `Facades`. Its `update` method is empty, and nothing I can see makes sure it is ever called each frame. To support a pad I build a `BluetoothController` after the keys are set up. Its per-button characters come from the keybindings, from a "bluetooth" entry split on '|', so the mapping lives in localisation data and not in code. Then I create a relay under `DeepThoughtRoot`'s tick relay list and point it at this neuron, so `update` actually runs every tick. In `update` I poll the controller and copy its state into the override flags `up`, `down`, `left`, `right`, `fire`, `melee`, `select` and `back`. Direction and fire/melee use the held state. Select and back use press events, so they act once per press and do not repeat.

The awkward case is deactivation. If I only write the flags while the pad is active, a button held at the moment it disconnects stays true for good. If I write them every tick, I overwrite any other code that sets those fields. So I keep `_bluetoothActive` from the previous tick and write while the pad is active or was active one tick ago. On that last tick each flag is ANDed with false, which clears it. A test should pin three things: held buttons map to the right flags, select and start fire once per press, and all flags go false on the first tick after the pad becomes inactive. The "bluetooth" keybinding entry also needs adding to the localisation data. If it is missing, `GetStringOrEmpty` probably gives an empty split, and the controller has to cope with that.